The failed-items monitor no longer builds against the current shared core and framework: the running migration state has a new name, and the null-argument guard and volatile read calls don't match what this project targets. It needs to compile again and still find in-progress users.

Today FailedItemsMonitor guards its constructor with ArgumentNullException.ThrowIfNull. It looks up users whose "MigrationState" equals MigrationState.Running.ToString(). ReleaseItems reads _reschedulingStopped with Volatile.Read(in ...). The shared enum now names that state InProgress, and the other users of it are moving the same way: the Google exporters, the SharePoint library creation, and the Postgres and SQL repository counts. So Running no longer resolves.

The volatile read needs `ref` to match the Volatile.Read overload this project builds against. The null check moves to the project's ThrowIf.Argument.IsNull helper, probably because the framework API isn't available here or the helper is the house style. Whether the helper throws ArgumentNullException still needs a look.

One edge case matters. The filter compares stored text to the enum name, so rows still holding "Running" would stop matching. I need to check that the writers all store "InProgress" now.

Tests should pin down three things. The constructor throws on a null config. The lookup passes "InProgress". ReleaseItems returns early while rescheduling is not stopped.